When a selection is extended with Shift+Up or Shift+PageUp, the column used for the vertical move is taken from the selection's fixed start instead of the edge that is actually moving. After a horizontal extension, the caret then jumps to the wrong column. Extending up should keep the column of the moving edge, the same way Down and PageDown already do.

For a select-caret move, convert in ELState handling reads the walk x from the stored caret range. Up and PageUp call getBeg() on ELStateHelper.getCaretPos(els) and pass that caret to getWalkX. Down and PageDown read from the end. Beg and end are used as stored, without ordering, so beg is the anchor and end is the edge that moves. That makes Up anchor-based. If I start a selection, move right a few columns, then press Shift+Up, the new caret lands above the anchor's column rather than above the caret. Repeated Shift+Up/Shift+Down also drifts between two different x sources.

The fix is to read getEnd() for Up and PageUp too, which makes every vertical direction follow the moving edge. I am not ordering beg and end here: with the stored order, end is always the live caret, even when the selection runs backwards, and that is the edge we want. The PageMoveArgs second argument (0) stays as it is. The doc comment needs updating to match. A test should extend right from an anchor, then Shift+Up and Shift+PageUp, and check that the resulting caret keeps the moving edge's x. It should also check a backward selection, meaning end before beg.